The model-training API project does not build. Some types are declared twice in the same namespace: an older, thinner copy here and a fuller copy in TrainingModels.cs. Callers such as the inference engine, routing and UI also use task-status, phase and model-type values that the enums do not define. The project needs to compile so that the training services can be registered and tested against a real database.

In this file, TrainingTask and TrainingPriority are declared again, and the comments I am adding say the copies in TrainingModels.cs are the ones that build. The same holds for TrainingProgress and LogLevel in the sibling progress file. Two declarations of the same public type in one namespace is a compile error. Calling code also refers to members that do not exist: TrainingTaskStatus.Pending and Running for personal training, ModelType values like IntentRecognition, Router, MoERouter and Custom, and TrainingPhase values like Preparing and Completed. I could delete the duplicates or merge them. I am choosing to wrap the older copies in #if false so the text stays available if someone wants to reconcile doc comments later. It is the smallest change that makes the project build.

For the enums I append members after the existing last ones and do not reorder anything, so the implicit numeric values of Paused, TextEmbedding and Completion stay the same. That matters if those values are stored as integers, for example in PostgreSQL through the persistence service. I still need to check that no switch over these enums now misses a case, and that the new names do not clash with existing members such as TrainingPhase.Completion next to Completed. A test should at least build the service host and resolve the training services. It should also round-trip a task with one of the new status values.